A Rithmic follower entry that becomes a login of several accounts loses track of which account is its own, especially when it was set up with no Account id and simply logged in on the only account listed. The login is reported up before its positions are read, and a PnL plant login that never answers holds things up with no limit. Reconnects also wait too long. When Rithmic refuses an order, the caller gets an exception instead of a rejected order in Rithmic's words, the way other brokers report it. Copying should stay on the right account, and failures should surface quickly and cleanly.

Today `IsOwn` compares an account's `Wanted` with `config.AccountId.Trim()`. If the entry was configured with no Account id, nothing counts as its own in Multi mode, even though the single-account login chose one from `now` when only one was listed. `BecomeMultiAsync` only sets `mode = Mode.Multi`, so whatever the single login learned is thrown away. `narrowed` is likewise computed once in the constructor from `config.RowsWithoutAccountIds`, and nothing on this side ever sets that flag. I'll keep an `own` field, seeded from the configured id. When the entry turns Multi with exactly one account and no configured id, `own` takes that account's `Id`, or its `Wanted`. `IsOwn` then matches either `Wanted` or `Id`. Under `gate` I'll also recompute `narrowed` from the config. When a position row arrives without an account id, I'll set `config.RowsWithoutAccountIds = true`, so a login that later becomes Multi is narrowed from the start and doesn't have to learn it again.

In `Choose` and `Resolve`, an account's id currently falls back to `Wanted` whenever `a.Id` is missing from `now`. For an entry with an empty `Wanted`, that means one missing listing can let it slide onto `now[0]` or some other account. I'll keep `a.Id` whenever it is set. If Rithmic stops listing it, the existing "no longer lists" path marks it unlisted, and nothing is sent until it comes back. That beats silently copying to a different account. The warning for a non-own account, which says its row goes, no longer fits, so I'll drop it. The error for the own account stays.

In the login sequence, `ready = true` and the "logged in" message come before `ConnectPnlAsync`, so callers see the login as up while positions are still unknown. I'll connect PnL first, then set `ready`. A PnL failure shouldn't tear down a working orders connection, so I catch it, except for cancellation and `InvalidOperationException`, log a warning, and let `KeepUpAsync` reconnect PnL on its own. Those two exceptions still go to the existing catch. Since `ready` is false at that point, that catch closes the login and rethrows.

A PnL plant that accepts the connection and never answers would otherwise stall all of this. So `LoginAsync` gets a linked token that cancels after `PnlLoginWait` (5 s). A cancellation that did not come from the outer token is turned into a `TimeoutException` with a clear message, which the new catch handles as an ordinary failure. Reconnect backoff in `KeepUpAsync` also drops from at most 10 s to at most 3 s, so positions come back sooner.

For new orders, a non-"0" `RpCode` currently removes the tag and throws. I'll instead mark the order under its lock as `Rejected` and finished, give it the id "rejected:" plus the token and a reason quoting `RithmicRefusal.Words`, and let it flow through `orders` and the tag cleanup like any other order. The copier then sees a rejection the same way it does from other brokers.

Tests should check several things. A single login with no Account id that becomes Multi keeps that account as its own and narrowed. An account whose id disappears from the listing is not swapped for another. The login is not ready until PnL is attempted, and a silent PnL plant times out after the wait without failing the login. A refused order comes back as `Rejected` with Rithmic's words. A "Rithmic accounts" self-test suite is being added, and these cases probably belong there.